State codes in the UI show their names from the app's resource strings named "State_" plus the code. Those names should instead come from the shared state information in DravoNia.Foundation, in the user's language. An unknown code should still show as the raw code.

Right now StateCodeToDisplayName.Convert returns an empty string for a null or empty code. For anything else it asks ResourceLoader.GetForCurrentView() for "State_" plus the code and falls back to the code if the string comes back empty. That ties the converter to a view and to a resource file that has to carry an entry per state. Any name missing from that file just shows as the code. The foundation layer already has StateInfo with a TryGetState lookup and a DisplayName per state. Using it keeps one source of truth for state names, so I switch to it and drop the Windows.ApplicationModel.Resources import.

The empty-code branch stays as it is. The fallback moves from "resource string empty" to "TryGetState fails". I update the doc comment to match.

I'm assuming DisplayName is already localized. The "State_" resource entries probably become unused, and that needs a look. A test should cover three cases: a known code maps to its StateInfo DisplayName, an unknown code comes back unchanged, and null or empty gives an empty string.